Command-line arguments passed as NAME=value lose everything after a second '=', so values such as base64 strings or connection strings arrive truncated. Also, the bundle's exit code does not reflect whether the install actually succeeded. Values should arrive intact, and the exit code should report the real result.

Right now each argument containing '=' is split on every '=' and only pieces 0 and 1 are kept. So "A=b=c" sets A to "b", and any value with an embedded '=' is silently cut short before SetBurnVariable sees it. Splitting with a count of 2 keeps everything after the first '=' as the value. That fixes the truncation and leaves the name and the ignore-if-no-'=' rule unchanged. An argument like "A=" still yields an empty value, because the two-piece split always has an index 1 once Contains("=") holds. I'll update the comment to match, and a test should check that "A=b=c" gives A the value "b=c".

Engine.Quit passes burnUIModel.FinalResult. The view model's ExecuteComplete handler needs to store e.Status into FinalResult so the exit code carries the real HRESULT. Until that event fires, the value probably stays 0, which I'll state in the comment.